The server program's own classes, such as ServerService and its Program, should be defined only in the Continua.Server.Service program. They must not also be compiled into the library it references. Having them in both makes every reference to them ambiguous, and that is fragile to build against.

Whether the program's sources currently end up in both assemblies depends on the project files, and I still need to look at those. The risk is that a source glob or link in the library's project picks up the program's folder. Then the same fully qualified types exist twice, and any code that references both assemblies gets ambiguity errors or resolves to the wrong copy. The fix itself belongs in the project layout. In ServerServiceTests I want a guard so the problem cannot quietly come back.

The test should pin two facts. The first is that typeof(ServerService) resolves to an assembly named "Continua.Server.Service". The second is that the library assembly, reached through typeof(BuildsServerModule), has no type named "Continua.Server.Service.Program". I look Program up by name with Assembly.GetType, which returns null when the type is absent. A typeof reference would only compile while the type exists in one place. Checking Program covers the entry class, which is the piece most likely to be swept in by a folder-wide include.